The parameters service checks parameters against enum members that don't match how the enums are declared: source types, parameter types and output formats. The project doesn't build, and the save-time validation can't be trusted. The checks should refer to the real members: predefined and image sources need a path, facsimile parameters are rejected, calculated parameters need a valid expression, and date or number output formats match the parameter type. Behaviour and Russian messages should stay as they are. The error about a forbidden type should show the member name users see.

ParametersService guards InsertAsync and UpdateAsync with the same checks. A parameter whose source reads its value through Path must have Path filled in. User-field parameters are refused outright. After that come CheckCalcParameter, CheckTag and CheckOutputFormat. Every branch names members such as SourceType.Internal, SourceType.Property, SourceType.UserField, SourceType.Calculated, ParameterType.Number, ParameterType.Date and OutputFormat.Parent. The enums themselves are declared with Russian member names. CheckOutputFormat already shows this: it infers the format family from whether the OutputFormat member name starts with "Дата" or "Число". So these references don't resolve, and the fix is to point each check at the member it was meant to name.

Choosing the right member means reading the intent, not transliterating. The path error says "предопределенного реквизита или изображения", so the first guard must cover SourceType.Предопределенный and SourceType.Изображение. The forbidden-type branch corresponds to SourceType.Факсимиле. The calculated branch, which demands an expression and compiles it, is SourceType.Вычисляемый. The output-format check applies to ParameterType.Число and ParameterType.Дата. The "parent" format the comment calls 'Родительский' is OutputFormat.ПоУмолчанию. ParameterType also has Число2 and Число4, which are separate members, so only plain Число belongs in that check. The record form and the value-resolving service use the same pairings for path-based and calculated sources, so the choices agree across the project.

I could rename the enums to English names and leave this file alone, but that breaks CheckOutputFormat. Its prefix test relies on Russian member names, and a renamed member would silently fall out of the type check. The list control also casts SourceType to int inside SQL, so the numeric values must stay as they are. Keeping the declared Russian names and fixing the references is the smaller and more consistent change.

One visible effect is in the forbidden-type message. It formats the member with :G, so the user will now see 'Факсимиле' in the text. That fits the rest of the Russian wording. The pattern `payload?.Source is A or B && string.IsNullOrWhiteSpace(payload.Path)` keeps its meaning, because `is` binds tighter than `&&`. A null payload still skips the first two guards and then fails at `payload!` inside CheckCalcParameter, as the comment there says; I'm leaving that as it is. CheckCalcParameter still returns early for inactive calculated parameters.

Beyond this file, the same kind of stale reference has to be fixed wherever it appears. That means the result message types (Предупреждение, Сообщение) in the value-resolving service, the ParameterType cases in the list control's editor switch, and the source-type switch in the record form. Other files probably need the same treatment, and a full build will find what remains.

Tests should cover the following through InsertAsync and UpdateAsync. Предопределенный and Изображение with a blank Path throw the path message. Факсимиле throws, and the message includes 'Факсимиле'. An active Вычисляемый parameter with an empty Expression throws "Не указано выражение для вычисления", while an inactive one passes. For output formats: ПоУмолчанию passes, a "Дата…" format on a Число parameter throws "применим только к дате", a "Число…" format on a Дата parameter throws the number message, and types other than Число and Дата skip the format check entirely.